The test helpers can only drive the settings save/load dialog to a "Success" ending, and they cannot get past message boxes the forms raise. So the new tests for the Chemical Injection Controller V3 Lite BCO form cannot cover failed saves or loads, or flows that ask the user to confirm. The helpers should accept a different expected dialog status and answer upcoming message boxes automatically.

Right now SettingsDialog waits for frmSettingsSave to appear, fills in fileBox, checks every item, presses okButton_Click and asserts that statusLabel reads exactly "Success". A test that expects the dialog to report an error can't use it. I'll add an optional expected parameter that defaults to "Success", so existing callers keep working unchanged and failure tests pass their own status text.

Message boxes are the other gap. Under Mono each one appears as a form of its own, with the type name MessageBoxForm. I'll copy the polling-timer pattern that WhenShown already uses: every 50 ms, look in Application.OpenForms for a visible MessageBoxForm, set its DialogResult from the list of results given, and dispose the timer once every result is used. One edge case: a box may still be listed as visible on the tick right after it was answered. Remembering the last box handled stops the same box from taking the next answer. This probably works only when each prompt is a separate form instance. A test should check that a sequence such as Yes then No reaches the right branches. It should also check that a deliberately failing load leaves the expected status text, not "Success".